Several results-screen tests open the unlock popups by calling the UI controller's load methods directly with hand-written character and bundle arguments. They pass even if the gacha never actually triggers those popups, so they say little about what a player sees. I want the unlock-character and unlock-bundle checks to come from a real gacha open: prepared charm progress, a spent token, and the popup that results. The bundle popup's picture and its back button should be checked on the treasure-map path. The test names should describe what is really verified.

Right now the test UnlockCharacterBackClosesSwitchSavesTheCharacter calls UIController.GetInstance().LoadUnlockCharacter("charCrystal", "水晶护符") and checks the message text. It then presses escape and asserts the active character is still charMiner. After that it loads the popup again by hand and taps ActionSwitchCharacter. UnlockBundleShowsAndRewardBundleGivesItsItems does the same with LoadUnlockBundle("bundlePowerUps", "藏宝图"). It checks the "PowerUps" texture and the back button, and only then goes on to BundlesInfo.RewardBundle. Both tests pick the arguments themselves, so a wrong charm-to-reward mapping in the gacha code would never show up.

The earlier treasure-map test already reaches the bundle popup the honest way. It opens the gacha, sees "集齐藏宝图，获得了晶钻宝藏！", and checks the premium and token counts. That is the natural place to check the popup's texture. I'll look up "Event - Unlock Bundle(Clone)", take its UnlockBundle component, and expect "Treasure". Then I'll tap ActionBack as its own step and assert the popup is no longer active. Before, that tap was folded into the same Run as the next gacha open, so nothing confirmed the popup had closed. The OniMask step after it now only needs the gacha open.

For the character popup, I'll make the gacha produce it. I'll set Charm_Crystal.collected to 4, Charm_TreasureMap.collected to 3 and Charm_OniMask.collected to 10, give one Token, and open. The intent is probably that the other charms are already finished, so the chest lands on Crystal and completes it. I need to check the real completion thresholds and how the gacha chooses a charm, so these numbers really force the Crystal unlock and aren't flaky. The test then asserts Crystal(Clone) is active and taps ActionSwitchCharacter. It checks that both the popup and the model are gone, and that CurCharacterInfo.ID and the "Character" PlayerPref are "charCrystal". I'll rename the test UnlockCharacterSwitchPlaysAsTheNewCharacter to match.

I'm dropping the escape/back half, where charMiner stayed the current character. That half only worked because the popup could be opened twice by hand. A real unlock happens once per charm, so repeating it would mean resetting prefs mid-test, and the point of this work is to stop faking the popup. The exact text check for the character message also goes, since the Crystal(Clone) check and the switch result already show the right popup appeared. If the back-without-switching behaviour still matters, it deserves its own gacha-driven test later rather than a hand-loaded one here.

In the bundle test, the whole hand-loaded popup section goes, including the "PowerUps" texture and back-button checks. What is left is about BundlesInfo.RewardBundle("bundlePowerUps") handing out its items. I'll rename it RewardBundleGivesItsItemsAndMakesPowerUpsAvailable. The popup's texture and back button are now covered on the treasure bundle instead. The power-ups bundle's own texture is no longer checked anywhere, which I accept for now.

After these changes, nothing in these tests should call LoadUnlockCharacter or LoadUnlockBundle directly. The things to pin down are these. The treasure bundle popup shows the "Treasure" texture and closes on back. A gacha open with prepared charm counts brings up the Crystal unlock. Switching from that popup closes it and saves charCrystal as the current character.